The converter that writes dates as "new Date(ticks)" carries its own reading override, which repeats the constructor-token parsing its base converter probably already does. Two copies of the same parsing can drift apart. It should keep a single reading path, so cloning an asset through it still round-trips dates.

ExtJsonDateConverter's WriteJson emits a raw "new Date(" plus JavaScript ticks plus ")". Its ReadJson override checks for JsonToken.StartConstructor. If the token is something else, it defers to base.ReadJson. Otherwise it reads the ticks as a double, steps past the closing token and returns ticks.ParseTicksUTC(). The reader earlier in the file already does the same steps for StartConstructor, with a comment naming ExtJsonDateConverter as the writer, and ExtJsonDateConverter is probably derived from it. So the override duplicates logic. Rather than keep both copies, I'll delete the override and move its reason into the comment on the shared branch: AssetHelper clones an asset through this converter.

Before deleting, I still need to confirm that ExtJsonDateConverter really inherits that ReadJson. I also need to check that the shared branch converts ticks the same way ParseTicksUTC does, with UTC kind and the same rounding, since its return line is not in the excerpt. A test should write a DateTime through ExtJsonDateConverter and read it back. It should assert the same instant and the same Kind, and check that plain date tokens still parse.